RobotUploadPresenter is hard to read because two of its names do not match what they hold or do. The field that stores the size-based price thresholds from the robot permissions request is named as if it held a cube component's byte size. The handler for the submission view's camera-transformation event is named as if it belonged to a thumbnail creator. Anyone working on submission cost or the preview is misled. I want names that say what each thing is, with no change in behaviour: same costs, same readiness checks, same preview updates.

Right now the presenter fires an IRetrieveRobotPermissionsRequest and copies answer.cubePermissions into m_cubeComponentMemberByteSize, a List<BiggerThan>. That list is only ever used as a price table. The wallet-change path returns early while it is null, and ComputeSubmissionCost walks it entry by entry, comparing the file size against each BiggerThan threshold and keeping the first match. Nothing treats it as a byte size of a cube component, so the name is simply wrong. Likewise, SetView subscribes ThumbnailCreator_CameraTransformationUpdated to m_robotSubmissionView.CameraTransformationUpdated. The handler just calls CreateCurrentRenderTexture(true). Its neighbour is already called view_CameraTransformationUpdateStopped, so the naming is inconsistent as well as misleading.

I'll rename the field to m_sizePrices and the handler to view_CameraTransformationUpdated, matching the sender_Event pattern its sibling uses. I considered also renaming cubePermissions on the answer type, since that name is odd too. But it belongs to the service contract and probably has other users, so I'm leaving it for a separate look and keeping this scoped to the presenter. In the same pass I'm giving PaletteMeshBuilder's XnGetUVCoordNormal a descriptive name, GetNormalFromVertexColor. Its only call site I know of, in the combined mesh builder, must move with it.

Every reference to the field has to follow: the answer callback, the null guard on the wallet-change path, the Count and indexer uses in ComputeSubmissionCost, and the declaration. The event subscription and the method declaration have to stay in step. Otherwise the build breaks. I should also grep for any unsubscribe of the old handler name elsewhere in the class, for reflection, and for string-based references that a compiler rename would miss.

Since this is meant to be purely a rename, a test should pin behaviour that must not move. For a fixed threshold list, ComputeSubmissionCost should return the same cost for sizes below, at and above each boundary, including the first-match rule. The wallet listener should still bail out until all three answers have arrived. Raising CameraTransformationUpdated on the view should still rebuild the render texture.